The start-up tests only check that the main window opens, names the projects folder and lists Pr1 in the left panel. Much of what happens at start and exit goes unchecked: the right panel's contents, the session lines written to the log, the read-only offer when another user left a session open, and whether settings and hidden columns are kept across a restart. A regression in any of these would pass unnoticed. I want tests that pin these behaviours down, including the cases where no question should be asked at all.

Today the one start test asserts that the form is visible, that its title contains the projects folder and that lvL has an item "Pr1". The test project probably builds Pr2 as well, so I add a check that it appears in lvR. The helper StartMainForm removes the ZendeTec log folder every time it starts the form, and it rewrites the settings. With that helper I cannot test a restart, because the saved settings and the logs would be wiped first. So the helpers need to change. The cleanup of ZendeTec moves into NewProjectsFolder, where each test begins. Closing and showing the form splits out into RestartMainForm, which leaves the settings alone. ZendeTecFolder gives the tests the log path.

The session check at start shows a message box. A modal box would stall the test, so the helpers need a way to queue answers (Answer) and record what each dialog said (gDialogTexts). A timer presses the buttons. The queue and the record are cleared on each restart, so one test's answers never reach the next.

Now the cases. After mnuFileExit, the single log in ZendeTec should end with a " Загружено  " line followed by a " Выгружено  " line. For the open-session case I write ivanov.log whose last line is a load with no unload, answer Yes, and expect exactly one dialog mentioning ivanov and a title ending in " - Только чтение". The other side matters just as much. A log whose load is followed by an unload, and one whose load is marked "Read only", must both leave gDialogTexts empty and the title without "Только чтение". That guards against the check firing on closed sessions or on someone who was only reading.

For persistence, mnuSettsShowOnlyCADFiles starts unchecked. I click it and click tsbType, which sets column 1 of lvL to width 0. After RestartMainForm the menu item should still be checked, and column 1 should be 0 in both lvL and lvCons. That shows the column state is stored and applied to the containers list as well, not just reset to defaults.